The termoidraulico control's designer still declares and creates its help label as Solrozo.Archivio.UI.ActionLabel, a type from the old external UI library that the project is moving off. Related controls are being brought onto the project's own types at the same time. The help label should use the project's own action label, so the designer keeps building once the old reference is no longer relied on.

Right now the designer file declares lblHelp as Solrozo.Archivio.UI.ActionLabel and instantiates it with that same type inside InitializeComponent. The field declaration and the constructor call both name the old library. Elsewhere the same migration is happening. Another control's icnAlertIntervento moves from Praticus.Controls.ActionLabel to Praticus.UserControls.ActionLabel, and a container panel moves from NPSKinWindow to App.Panels.TitledPanel. So the consistent target here is Praticus.UserControls.ActionLabel.

I only need to change the two type references, the field and the new expression, and they have to match or the assignment won't compile. I'm leaving the later property setup for lblHelp as it is. That setup probably uses members that the new ActionLabel also exposes, but I still need to check that every property and event set on lblHelp exists on the project's type. If one doesn't, the designer fails at build or load time.

Opening the control in the designer is a sensible check, along with a build that no longer resolves the old Solrozo.Archivio.UI namespace. I also need to confirm the help label still renders and responds to clicks the way it did before.